The form tests that fake an update server (the About dialog's update check and the download test) start an in-process HTTP listener in the test host. Under Mono, that listener makes the host crash when it unloads after the tests finish, so the run reports a failure even when every assertion passes. The tests still need a real local HTTP server that serves the given files by path and returns 404 for anything else. It should be up before the test acts and fully gone once the test's using block ends.

Today Serve builds an HttpListener from a prefix string such as "http://+:80/mysvtb/" or "http://127.0.0.1:" + port + "/". It starts a background thread that loops on GetContext and looks up Request.Url.AbsolutePath in the dictionary. On a hit it writes the bytes with ContentLength64 set; otherwise it returns 404. It hands the listener back so the caller's using block disposes it. The listener and its background thread live inside the test host, and that is the problem: Mono crashes when the host unloads with that machinery still around. Disposing the listener in the test stops it.

Trying to shut the listener down more carefully, for example by stopping, joining the thread, and swallowing exceptions, still leaves the HttpListener internals in our AppDomain. So I plan to move the server out of the process. python3 -m http.server is a small static file server that answers missing paths with 404. I will write each dictionary entry to disk under a per-port directory inside _dir: root + file.Key, creating the parent directories first. Keys like "/a.zip" and the /mysvtb/... paths from Snapshot then map onto the same URL paths. I will start it with --bind 127.0.0.1 -d root and UseShellExecute off.

Because Serve now needs _dir, it stops being static. It takes a port instead of a prefix, and all three call sites switch to Serve(80, …) or Serve(port, …). The "+" wildcard prefix goes away. Binding 127.0.0.1 should be enough if the app under test resolves its update host to loopback, but I still need to check how the tests point the app at this server.

The process starts asynchronously, so returning right away would race the first request. I will reuse Pump to poll with a TcpClient connect to 127.0.0.1:port, treating SocketException as not ready yet, and assert that it eventually succeeds. The return value must still be IDisposable for the existing using blocks. A small private sealed Server class wraps the Process and, on Dispose, calls Kill, WaitForExit, then disposes the Process. That keeps the port free for the next test, which matters because two tests both use 80. The files stay under _dir, which the fixture probably cleans up already. Naming the directory "www" + port keeps the two port-80 tests writing to the same tree, and since their Snapshot payloads differ, later writes overwrite earlier ones.

The existing assertions should keep pinning behaviour: the About test against version "99.0" expects "Aucune mise à jour" then "Installation", and the "0.1" test expects the older-version message. Those tests show that a served snapshot round-trips. The download test checks byte-identical a.zip and b.zip. Beyond them, the real check is that the whole suite exits cleanly under Mono. These tests now depend on python3 being on the PATH, and a missing interpreter would show up as a failure at Process.Start.